In the dog handler of the PAIS service, and the same way in the cat handler, the local variable that holds the reply object is called "systup". That looks like a typo for "vystup" ("output"). The name makes the code harder to read and search, and the two handlers copy it from each other. The variable should be renamed to "vystup" everywhere it appears, and the service should behave exactly as it does now: the same reply fields, the same dogs and cats, the same AIFO mapping, and the same faults.

Right now the handler builds a VystupPesType into a local named systup. It creates a ChovatelType. It sets Jmeno from entita.NecoJineho and fixes Prijmeni as "Novák". It fills SeznamPsu with two dogs, and only the first has VelikostSpecified set. When AIFO is not null, empty or whitespace, it creates EntitaGsb with a LokalniAifoType and builds the MapaAifoType into entitaInfo. Finally it adds the object to odpoved. Nothing is broken in what it does. The problem is only the name, which reads like a typo of vystup, the word the type name itself uses.

I am doing a plain local rename and nothing more. I could tidy other things while I'm here, such as the capitalised local SeznamPsu or the hard-coded surname. I'm leaving those alone because mixing them in would hide the purpose of the change and could alter behaviour. The variable is a method-local, so nothing outside the method can refer to it. That means the rename cannot affect serialization, contracts or callers. I need to catch every use: the declaration, the Chovatel assignments, SeznamPsu, both EntitaGsb lines inside the AIFO branch, and the final odpoved.Add. If I miss one, the build fails, which is the easiest way to confirm the rename is complete.

The cat handler has the same copied pattern with VystupKockaType and SeznamKocek. I am renaming it the same way so the two stay consistent, and I'll probably check whether any other handler in PAISService.Provoz copied the name too. Because behaviour shouldn't change, a test should pin down that the output stays exactly the same. Both dogs must keep their fields, and the second dog's size must still be left out. The AIFO branch must still fill EntitaGsb and entitaInfo when AIFO is given, and leave them unset for a blank AIFO.